Looking up a file inside a zip fails with an exception when the path starts with a directory separator, such as an absolute Unix-style path like "/data/b.zip/p/f.xml". The search for the zip part should simply end and report no archive found, not throw.

Both lookup routines walk backwards through filePath one separator at a time with LastIndexOf(Path.DirectorySeparatorChar, index - 1). They take the prefix up to that separator and stop at the first prefix that is an existing file. The loop only breaks when index is negative. If the path begins with a separator, the walk eventually lands on index 0. Substring(0, 0) then yields an empty string, and File.Exists on that is false. The next pass calls LastIndexOf with a start index of -1, which probably throws rather than returning -1 on a non-empty string.

Breaking when index is 0 fixes this. An empty prefix can never be a zip file, so nothing valid is lost, and the next LastIndexOf call is never reached. Both copies of the loop need the same fix. Tests should cover a rooted path with no archive in it, expecting no exception and a not-found result, and a rooted path that does hold an archive, which should still resolve.